The HTML ticket built by `FormatearComoTicketHtml` inserts each receipt value into the markup exactly as stored. If a value such as the user name, status, terms, bank or card fields contains characters like `<`, `>`, `&` or quotes, the page that shows the ticket renders broken or unintended markup instead of the literal text. Each value should appear on the ticket exactly as entered, with those characters displayed as plain text. The Bootstrap layout and labels should stay the same. This matters because the values come from payment data and user input, which the ticket cannot assume are markup-free.

Today `FormatearComoTicketHtml` builds one large verbatim string of Bootstrap rows, with each label paired to a value cell. The values `NoRecibo`, `Usuario`, `Estatus`, `Terminos`, `TerminacionTarjeta`, `TipoTarjeta`, `SubTipoTarjeta`, `Bandera`, `Banco`, `Latitud` and `Longitud` are concatenated straight into the `div` contents. The comment above the string says this openly: values go in as they are, with no HTML encoding. Whatever the host page does with the result, it receives text in which markup characters inside a value are indistinguishable from the template's own tags.

The cause is simply that nothing escapes the values. A bank name with an ampersand produces an ambiguous entity. A terms text containing `<` opens what the browser treats as a tag and can swallow the rest of the row. Because the ticket is a fixed template with free-text holes, the fix belongs at each hole. Each value should be encoded for element content before it is concatenated.

I'm using `WebUtility.HtmlEncode` from `System.Net`. It needs only a `using` directive and no dependency on `System.Web`, so `HttpUtility` would add weight for no gain here. I'm not going to rework the method around a templating engine or a `StringBuilder` with a helper per row. That would touch every line of layout, and the problem is only the unescaped values. Wrapping each value in place keeps the markup byte-for-byte identical apart from the encoded content. I also need to rewrite the comment so it says values are HTML-encoded, otherwise it would contradict the code.

There are edge cases. `HtmlEncode` returns null for a null input, and concatenating null yields an empty string, so a missing value still renders as an empty cell, as it does now. Ordinary alphanumeric values pass through unchanged. Quotes are encoded as well, which is harmless in element content. Accented characters may come out as numeric character references depending on the runtime, but browsers render them identically. The overload I'm calling takes a string. That only compiles cleanly if these properties, including `Latitud` and `Longitud`, are declared as strings, so I still need to check their types. A numeric property would need an explicit, culture-aware conversion first. There are also rows between the card block and the coordinates, and a separator region, that I'm not touching. I still need to look at those and confirm that any value concatenated there is either non-textual or also needs encoding.

Beyond this method, the callers that insert the returned HTML into a page still need a look. If any of them already escapes the values before assigning the properties, the text would now be escaped twice and show literal entities. That double-encoding would have to be removed at the caller, and this method would stay the single place where encoding happens.

A test should build an entity whose text fields contain `<`, `>`, `&` and both quote characters. It should assert that the output contains the encoded forms and none of the raw characters inside the value cells. A second case should confirm that a plain value like a receipt number appears unchanged. A third should check that a null field yields an empty cell without throwing. It's also worth asserting that the surrounding structure, such as the `row` and `col-` classes and the labels, is unchanged, so the layout the host page relies on is pinned.